In the player health component, the two flags that keep each damage indicator band from being shown more than once are called OneTime and twoTime. The names are inconsistently cased and say nothing about what they track. Whoever edits Update() has to trace the branches to see which flag goes with which health band. The flags should be named for the band they guard, with the same behaviour as before.

Update() checks Playerhealthbar.Curvalue against two bands. The first is 80 to 90 inclusive, where it activates DamagePoint with child 0 on and child 1 off. The second is at least 60 and below 80, where both children are on. In each band a bool gates the work so the indicator and the StopDamage coroutine start only once. OneTime guards the first band and twoTime the second. Those names say nothing about bands, and the casing differs between them. I'm renaming them to firstBandShown and secondBandShown. I'm choosing that over names based on the thresholds because the explanatory comment already speaks in terms of "the first band" and "the two damage indicator bands". The comment needs to mention the new names too.

This is a pure rename. The conditions, the order of calls within each branch, and the flag assignments stay exactly the same. That includes the second band starting StopDamage before activating the objects while the first band starts it afterward, which I'm not touching. Both fields are private by default, so probably nothing outside the class refers to them. They aren't public or serialized, so Unity has no stored values to lose. It's still worth a quick project search for the old names. A check should confirm each band still fires only once as health drops through 90 to 80 and then 79 to 60.